In InternetConnectivityPollTimer, the parameter named `token` actually holds a CancellationTokenSource, not a token. This leads to confusing calls like `token.Token`. The parameter and its XML doc should be named for what it is, so the polling loop reads clearly and is easier to maintain.

InternetConnectivityPollTimer takes an interval and a CancellationTokenSource, but calls the source `token`. Inside the loop it awaits Task.Delay with `token.Token`, checks `token.IsCancellationRequested`, and passes `token.Token` to CheckInternetConnectivityWithLock. So the name says token while the code keeps reaching through it for the real token. I'll rename the parameter to `tokenSource` and update the matching `<param name>` in the XML doc, so the documentation stays in sync and doesn't raise a doc warning.

I could change the signature to take a plain CancellationToken, since the method only reads `.Token` and `IsCancellationRequested`. But that would touch every caller, and the caller probably owns the source for its own reasons. A rename keeps the signature shape and changes nothing about behavior: delay, cancellation break, log message and connectivity check all stay the same. Callers passing the argument by position need no change. Any that pass it by name would, so that still needs a search. Existing tests should pass unchanged.